On Mono, the scope page's scale and Y-offset up/down fields misbehave after a step. When the user steps one of these fields, it rebuilds its three-item list. Under Mono the selection still points into the list while it is being cleared and refilled, so the step handler can run its work again on a half-built list. These fields should step once per user action on Mono just as they do on Windows.

Each DomainUpDown holds three items with the current value in the middle at index 1. The change handler acts only when the control is focused and SelectedIndex is not 1. In that case it computes new values, clears Items, adds the three new entries and sets SelectedIndex back to 1. On Windows, Items.Clear() probably drops the selection to -1. Mono keeps the old index through the clear, so while the list is refilled the control still reports 0 or 2. As items are added, the handler probably fires again with an index that is not 1 and redoes its work against partial items.

I reset SelectedIndex to -1 myself before Items.Clear(), and I make the guard skip -1 as well as 1. That way both Windows and Mono pass through the same state, and the rebuild cannot re-enter the handler. The same clear-and-fill happens in the offset and scale handlers here, and in the other file's scale_dud and offset_dud setup, so all four need the reset. A test should focus a field, step it once, and check that the three items are recentred on the new value with index 1 selected.